The second reservation form can only find an existing patient by typing the exact patient code. The first reservation form already lets staff type part of a name, see the matching patients in a list, and pick one. The second form should work the same way. Typing in the name box should list the patients whose name contains the text. Picking a row by double-click or Enter should load that patient's code, name, address, phone and age, and close the list. Leaving the name box should look up the name as typed. None of this should happen when the new-patient box is ticked.

Today reserv2 looks up a patient only from TextBox1. When that box is left, it sets xty to 0 and calls sear1, which fills TextBox2, TextBox3, TextBox4 and the other fields from the patient record. TextBox2 has no handlers of its own. The grid d1 exists on the form but has no columns and does nothing. Because xty exists, sear1 probably already knows how to look a patient up by name when xty is 1. So a typed name can reuse it, and I don't need a new query.

I'll copy the pattern reserv uses for its TextBox2 and d1 instead of inventing a separate popup, so both forms behave the same. TextChanged calls fill_grid with a `pname like ?` query ordered by name. The test expects the grid to show after typing, so fill_grid probably takes care of showing d1. In the key handler, Down moves focus into d1. Enter hides d1 and tabs on, and leaving the box then triggers a lookup with xty set to 1. Validated must skip the lookup while d1 is still visible, or pressing Down into the grid would fire a name lookup before a row is chosen. Double-clicking a row copies the code from column 0 into TextBox1, hides d1, and calls sear1 with xty 0. Enter inside d1 does the same thing. TextChanged and Validated return early when CheckBox1 (new patient) is ticked.

One trap: sear1 writes TextBox2 itself, and that would fire TextChanged and reopen the list after a pick. The form already has xv, which suppresses TextBox20's doctor search. I'll set xv to 1 in sear1 just before it assigns the name, and widen the doc comment to say xv covers TextBox2 as well. I still need to check where xv is cleared afterwards. If it is never reset, the name search would stay dead after the first load.

The form setup needs d1 to have two columns, code and name. The code column stays at minimum width and the name column gets 250. A test should insert a second patient, type a fragment of the name, and assert that d1 is visible and lists only that name. It should then fire d1_DoubleClick and check that d1 is hidden and that code, name, address, phone and age all match the inserted record.